The Grasshopper plugin classes under DALSALIO.GH still carry the "valroLix" prefix: the assembly-priority loader, the document event handler, the base component class, the static settings holder and the utility class. The rest of the plugin's naming already uses a "gg" convention (ggBake, ggBaked chunk keys, local variables like ggComp), so the mismatch makes the code confusing to read and search. The prefix should be brought in line with that convention across every component and helper, with no change to how components load, save, bake or react to document events.

Right now the plugin's entry point is valroLixInit, a GH_AssemblyPriority. Its PriorityLoad registers the category short name "SA" and symbol 'A' for valroLix.mGHCat and wires DocumentAdded and DocumentRemoved to a static valroLixEventHandler. That handler collects every unlocked valroLixComp in a document and calls valroLixUtil.changeDatabase and closeDatabase with the document RuntimeID. The components (ssiLoadNode, ssiLoadNodeDisp, ssiLoadGridTribAreaNode and more) derive from valroLixComp and build their names from valroLix.mPref, mAbrev, mGHCat and mGHSubCat. The behavior is fine; the problem is purely naming. Local variables are already called mGGComps and ggComp, and the error message points users to the ggBake component, so the "valroLix" prefix is what stands out.

I'm doing a straight rename to the ggGH prefix: ggGHInit, ggGHEventHandler, ggGHComp, ggGH and ggGHUtil. I won't introduce aliases or keep wrapper types under the old names. Grasshopper finds priority classes and components by reflection, so the old names have no external callers. Keeping both names would just preserve the confusion I'm trying to remove.

The thing to watch is persisted data. Component names and categories come from the static fields, and serialized chunks use ggGH.mPref as their key. Those string values must not change, or existing .gh files would lose their ggBaked records and components would move in the ribbon. Only the holder class is renamed, not its field values. The same goes for the literal "ggPDL" and the "ggBaked" key, which stay as they are. Every derived component, and the qualified references such as GH.ggGHEventHandler.mEnabled in enableSSI and SolveInstance, has to be updated in the same pass. I'll grep for any remaining "valroLix", including in project files, resource names and further components I haven't edited yet.

For verification, the main checks are that the project compiles with no leftover references, that the category still shows as "SA" with symbol 'A', and that opening a file saved before the rename still restores baked GUIDs through Read. A test could also assert that component names and categories produced by the constructors are identical before and after the rename.